When a new additional info (InfoComplementaire) is added, its history entry stays tied to the live object. Editing that info afterwards silently changes what the history says was added. The "Added" entry should keep the info as it was at the moment it was added.

Right now, on a successful add, I record a Tuple of newInfoComplementaire, DocumentAction.Added and null in InfosComplementairesHistory. The same instance then goes into _planInfos?.AdditionalInfoComplementaires and gets wrapped by a new InfoComplementaireViewModel in InfosComplementaires. So the history, the plan and the view model all share one object. Any later edit made through the view model or the plan also rewrites the recorded "Added" entry, and the history stops being a snapshot.

The fix is to store newInfoComplementaire.Clone() in the history and keep the original instance for the plan and the view list, which must stay live. The existing comment explicitly describes the shared-instance behaviour, so I'll rewrite it to match. I should check that Clone copies every field that history consumers read. I also need to look at whether anything locates the added entry by reference identity to the plan object, because that lookup would break once the entry is a copy. A test should add an info, then edit the live instance, and assert that the history's first item is unchanged and is a different reference.